The guild donation-and-build test creates its role under a name that probably clashes with a role another test in this class also creates. When the tests share state, its results can depend on what ran before it. It should run against its own fresh role.

DonationsRaiseTheReputationThatTheSalaryWantsAndBuildsRaiseAHallWithinTheirDailyCaps sets up its account with NewRole("Egret"). It then loads guildActivityRewardData and organizeData into the shared Data singleton. The test checks reputation and hall growth against daily caps, so any leftover donation or build counters on a reused account would skew it. My guess is that "Egret" is, or could be, used elsewhere in this class, and that NewRole might reuse or collide with an existing role of that name. I still need to check how NewRole keys roles and which names the other tests use.

The simplest fix is to give this test a name no other test uses, such as "Bittern". A reset hook or changes to NewRole would touch every test in the class, while this change leaves the test's logic and data loading alone. Afterwards I should confirm that "Bittern" is unique in the class, and that the test passes both on its own and when run with the whole class.